When the card-read validation fails, the read button stays disabled, so the operator cannot retry without leaving the screen. It should stay usable after a failed validation. Also, the "could not get the signature" message should show the device's actual answer.

Right now LeeTarjeta sets CmdLeer.Enabled to false before it calls validaBanda(Program.tabSelected). If validation fails, nothing turns the button back on, so the operator is stuck even after fixing the input. The doc comment presents this as intended, but it blocks any retry. I will disable CmdLeer only once validation has passed, inside the branch that starts the read and display polling, and update the comment to match. I prefer this over re-enabling the button in a failure branch because the button then never flickers, and there is no new path that could forget to restore it.

In the signature path, the failure message adds Program.objFirmaTouch.Error. The text the device returns for the signature is held in strFirma, so I will show that instead. It probably says more about why the capture failed. A test should check that CmdLeer is still enabled after a failed validaBanda and disabled after a successful one.